The testing code does not compile against the project's data source types. It still names the old TORTERIO XMLStructure classes, where the project now probably uses the ISH ones. The kilobyte transfer test also sends a payload far smaller than the size it claims, so any timing or KB/s figure it reports is wrong. The module should build again, and a test of N KB should move N KB.

Two places refer to the data source types by their TORTERIO names. The SQL ping branch casts `testDB.DataBase` to `TORTERIO.XMLStructure.TORTERIOSqlServerDS` to read `ServerName` for `Network.PingResult`. `KBTestToRow` takes a `TORTERIO.XMLStructure.TORTERIODataSource` parameter. The data source classes are probably now exposed as `ISH.XMLStructure.ISHSqlServerDS` and `ISHDataSource`, so I retarget both references. The ping call, the 500 timeout and the SQL-only guard stay as they are. I should still check the rest of the project for other TORTERIO references.

In `KBTestToRow` the sub computes `bytes = kb * 1024` before the loop, but the loop then calls `DBLayer.RunByteQuery(kb, ds)`. `RunByteQuery` probably treats its argument as a byte count, for example when it builds a payload through `DBLayer.Math.CreateBytes(size)`. If so, a 5 KB test sends only 5 bytes, which is 1024 times too little, and `bytes` is never used. Passing `bytes` fixes that and keeps the KB interface for callers. This sits in the "not needed yet" region, so there are probably no callers to adjust, but I want to confirm what unit `RunByteQuery` expects. A test should check that `RunByteQuery` receives `kb * 1024` for a given `kb`.